The method that builds the theme colour array for the custom output view's colour grid keeps its result in a local named just "array". The name says nothing about what the array holds. Anyone reading it has to match each slot against the GetColorNamePre names to see that it is the list of theme colours in grid order. I want the local to have a descriptive name that says it holds the colours. Behaviour must not change: the same twelve or ten entries in the same order, for both the integrated and default forms.

Right now the method fills a local Color[] called array. If integrated is true, it gets twelve entries: Background 1, Text 1, Background 2, Text 2, Accent 1 through 6, then Hyperlink at index 10 and FollowedHyperlink at index 11. Otherwise it gets the first ten in the same order. The comments already explain that this order has to match GetColorNamePre. The variable name is the only part that still reads as generic filler.

I'll rename the local to colors throughout. It is declared once before the branch and used in both the integrated and default paths, so every assignment and both return statements change together. Because the rename stays inside the method, no caller, no signature and no other file needs to change.

I could go further and collapse the duplicated ten assignments, for example by building the default array and then extending it. That would change the structure, and it would be easier to disturb the index order the comments ask us to keep. For this task I'll keep the explicit per-index assignments. That way the result is exactly what it is today and a reader can compare it line by line with GetColorNamePre.

There are no new edge cases, since the array lengths, index positions and theme properties read stay the same. A test should still lock down the contract the comments describe. For integrated true, it should check length twelve with Hyperlink and FollowedHyperlink at 10 and 11. For integrated false, it should check length ten. In both cases it should check that the entries at indexes 0 to 9 come from BackgroundColor1, TextColor1, BackgroundColor2, TextColor2 and Accent1 to Accent6, in that order. Such a test probably doesn't exist yet, and it would be worth adding so that later cleanup can't quietly reorder the grid.